Pins drawn as a plain clock in the schematic SVG output have no clock mark. Only inverted-clock pins get the small "<" arrow at the pin's inner end; a regular clock pin renders exactly like an ordinary line pin. Someone reading the SVG therefore cannot tell a clock input from a normal one. Every pin whose shape is Clock or InvertedClock should carry the arrow. Inverted-clock pins should still get their inversion circle as well, and plain inverted pins should get the circle only, with no arrow.

The pin-shape drawing routine opens a block that adds the inversion circle to `SVGpins`. According to the comment inside it, that block is reached only for Inverted and InvertedClock. Further down the same block there is a check for `PinShape.Clock || PinShape.InvertedClock` that builds the three-point polyline. Because that check is nested inside the inversion block, its Clock half can never be true. A plain Clock pin never enters the outer block, so it never reaches the arrow code. The comment describes the effect without treating it as a problem. I treat it as the bug.

The fix is structural. I close the inversion block right after the circle is added to `SVGpins`, then put the `polyShape` declaration and the clock check after it at the same level. The arrow geometry stays exactly as it is. The points still sit 0.1 and 0.5 schematic units out from `P2`, ±0.4 across, with the orientation picked by comparing `P1` and `P2` on X first, then Y. The thickness (`SchToUnit(0.1)`) and the red `CadColor` stay the same too. The only thing that changes is when this code runs.

The code suggests two other ways to do this, and I reject both. One is to add Clock to the outer condition, but that would give plain clock pins an inversion circle, which is wrong. The other is to copy the arrow code into a separate Clock branch. That would leave two copies of the orientation table to keep in sync. Lifting the one existing block out is smaller and keeps a single source of truth.

Edge cases come out as wanted. InvertedClock now enters both blocks in turn, so it still gets the circle followed by the arrow, the same output as before. Inverted enters only the first block, so it gets the circle and no arrow. Clock enters only the second block and now gets the arrow. Every other shape skips both. The four orientation branches are untouched. If `P1` equals `P2`, none of them matches and the points keep their `new Pnt()` defaults. That is existing behaviour and is not part of this fix. I also need to confirm that `polyShape` and `thicknessPoly` don't clash with other names in the enclosing scope once they sit one level out. From what I can see they are only used here, but that still needs a check when it compiles.

This file needs nothing else. The spooler test that renders a sample sheet is the place to pin the behaviour down. I'll add a `SchPin` with `PinShape.Clock` at `In(5, 5)` and assert that some `polyline` in the output has a `points` attribute containing the expected tip coordinate, `4750,3500`. That coordinate follows from where the pin ends and which way its arrow points. Before the fix no polyline with that point appears for this pin, so the assertion fails without the change. The same test is also gaining an UpperLeft text check. That is a separate fix to the SVG text vertical alignment, in which Upper and Lower were swapped, and it does not touch this routine.

I won't try to test the orientation branches one by one here. One plain-clock case proves the arrow now reaches non-inverted clock pins, and that was the missing behaviour.